The wizard's cancel-button setup is confusing: the button is declared with no result, then reset to no result again under a comment that blames the form's CancelButton for a Cancel result. That explanation is doubtful. The cancel behaviour must stay the same: the page decides whether the wizard closes.

Today buttonCancel is initialised with DialogResult.None. The form then makes it the CancelButton and sets DialogResult.None again, under a comment that says CancelButton gives a result-less button the Cancel result. I doubt the framework does that, so the second assignment probably does nothing and the comment misleads. The runtime outcome I need stays the same: after construction the button carries no dialog result. That way neither a click nor Escape closes the wizard before buttonCancel_Click asks the page.

I could delete the reset, but it is the line that keeps the wizard open, and relying on the framework's CancelButton behaviour is exactly what I am unsure of. Instead I declare the button's intent honestly with DialogResult.Cancel where it is set up. Then I keep the reset to None after CancelButton is assigned, with a comment giving the real reason: a Cancel result would close the form before the page is consulted. A test should check that buttonCancel is the form's CancelButton and its DialogResult is None after construction. It should also check that cancelling, when the page refuses, leaves the wizard open.